The ranking tests do not play real versus matches. They fake a result by editing the save counters by hand, calling the result screen setup and fading to it. They register through the title's ranking button, and they fake a network outage by switching the network off before play and pointing the API at a dead address. So they never check what a real match records, sends or keeps back when the network drops. I want these tests to play real matches against a protocol-level rival, so the ranking and wins-kept-for-later behaviour is tested the way players reach it.

Right now `Versus` in the ranking tests forges everything. It sets `IsMultiPlaying`, puts a blank `PlayerModel` into `MatchingController.Rival` by reflection, and bumps `totalBattleCount`, the win or lose counts, `localWinCount`, the streak and `totalBurstCount` itself. Then it saves, calls `SetResult` with made-up figures and fades to RESULT. The test ends up checking its own copy of the result bookkeeping rather than the bookkeeping done by the game. `Register` also goes through the title's ranking button and then closes the ranking, which is not how a new player reaches registration.

The versus tests already have a raw WebSocket rival, `RawRival`, that joins the relay, posts its record and can post a final status. I'll move it into its own file so the ranking tests can use it, and drive `Versus` through `VersusTests.Play`. The push that starts the match depends on where we are. From RESULT it is the result's rematch. From mode select it is the Multi button. Right after registration it is nothing, because the dialog that opens from Multi has already started the matching. To win I set the ring and take one shot with `GameTests.SetRing`/`Shoot` against the rival's posted 0. To lose, the rival posts 100. For a burst win I skip the shot, and the rival posts 0 with its burst flag. Then the test waits out the 90 seconds and takes frames until RESULT. Because I no longer write the counters, I assert that `nowConsecutiveCount > 0` exactly when the result is a win. That catches a match that went the wrong way.

Registration becomes: set `tutorialMulti` so the tutorial does not get in the way, start the game, press Multi in mode select, type the name and press OK. That leaves us in matching, ready for the first `Versus`. Since matches now end on the result screen, `OpenRanking` and the offline test first go back through `UIResultClear.OnPushGameStart` before pressing mode select's ranking button. `Versus` itself no longer goes back.

The network-down path needs care. The rival and the matching both need the network, so `Versus` clears `GAME_NETWORK` before connecting. Only once play has started does it set `GAME_NETWORK` to "off" when asked to drop. That way the drop happens during the battle, which is the case that matters: the result's sends are skipped and the wins stay in `localWinCount`. The flag stays off afterwards, so opening the ranking hits the same outage and should show the Network Error alert. That makes the swap of `GAME_API_URL` to an unreachable port unnecessary. The existing `finally` presumably restores the network before the online match. After the online win, the send of the kept wins and their clearing probably land a little after the server scores show up. So I'll check `localWinCount == 0` after `OpenRanking` rather than right after `Versus`.

Real matches set static flags on `GameController`: player burst, rival burst and rival disconnect. These outlive a test in the same process, so `TestGame` should reset all three before boot. Otherwise a burst or disconnect from one test leaks into the next one's result.

The tests should pin down several things. The streak agrees with a win or a loss. Online, both server boards match the save's `totalWinCount` and `maxConsecutiveCount`. Two dropped-network wins leave `localWinCount` at 2 and an empty ranking with the alert. The next online win sends all of them to board 0 and clears them, so the ranking shows Ann with 3 wins and 0 bursts, and the mode change shows the streak board.